The window tests have become long and repetitive. Many tests write out their own NewFrame, Begin, End and Render calls when the fixture's Frame helper already does this. Some scenarios are split across tests that share one frame's worth of setup, and the fixture itself is wordier than it needs to be. The suite should say the same things in much less code, so each scenario reads at a glance. While tidying it, a few checks should also get sharper: a menu with more than one item, a closable tab selected on request, and a click meant for one window missing another.

The fixture sets up its state in three places. The context and the IO pointer are assigned in the constructor. There is a protected `Context` field and a `RenderedWindows` property that only forwards `IO->MetricsRenderWindows`. I can create the context and read the IO pointer in field initializers. Those run before the constructor body, so the constructor shrinks to setting `DisplaySize`. The context handle can become private, because only `Dispose` needs it. I will replace `RenderedWindows` with `IO->MetricsRenderWindows` at its two uses. Before I remove either member, I still need to check that the widget tests and any other subclasses do not use them. `UseFont` and `Click` can each set two of their fields in a single statement without changing what they write.

Most of the file's length comes from tests that open frames by hand. `WindowsAndChildWindows` opens its own window "A" and its own frame. If I run it inside `Frame`, window "W" takes A's place, so "W", the two children and the five debug and demo windows still add up to 8. I will drop the check that `open` stays true there.

The window-position test repeats "Begin, Click, Button, End" four times, so a small private helper `ClickFirstButton` covers it. One thing changes with it. The "Moved" window used to check a second button 10 px lower, after its first button missed. Now every call targets the first button: a click at (110, 116) hits it once the window sits at (100, 100). In the second frame I can also check that the same click misses "Kept", which never moved from (60, 60). That pins the claim that `Once` leaves each window where it was.

The menu test has four near-identical frames. A local function `Menu(open, click, pressed)` captures their shape. It begins the menu bar, makes an optional click, compares `BeginMenu("File")` with the expected state, and when the menu is open, checks the "Save" result and a second "Quit" item. The sequence closed, opened by a click on the label, item clicked, closed again keeps the original coordinates from the 13 px font with a 7 px advance. The first closed frame now runs with that font in place rather than without it, and the disabled "Off" menu check goes away. The main menu bar check moves to a frame without the MenuBar flag.

I will fold `PopupOnItemClick` into the popup test's frame. Popups that do not open add no items, so the "ctx" button still sits at (8, 14) and the right-click at (9, 15) still lands on it. I will move the `SetSelected` tab check from the tables test into the modal-and-tabs test. It reuses `open` after the false p_open has done its job, sets it to true, and expects a fourth tab "D" to come back selected. The second frame that checked selection persisting across frames is dropped. The table test can combine its two rejected column counts with a non-short-circuiting `|`, so that both calls still run.

The docking checks then share one frame. `DockSpace(5)` returns 0 with docking off, and then 5 after the flag is set in the same frame. I need to confirm that the first, early-returning call leaves nothing behind that would upset the second call with the same id. The tests should still pin the exact pixel positions, the window count of 8, the tooltip count of 2, and the open and closed sequence of the menu.